Printing a record through our Word automation class is unreliable. If filling the document fails partway, the progress window thread keeps running and the progress indicator is left on screen. Printing can also be cut short when Word is closed right afterwards, and closing the unsaved document may stop on a save prompt or leave Word running. Printing should finish, cleanup should always happen, and Word should close cleanly without asking anything.

Today the method that fills the record starts a `showjc` thread running `pubfun.showjinchengforprint`, then splits `RawRecordText` and writes the content. Only after all of that, and after setting `ProgressValue` to 100, does it call `showjc.Abort()`. Any exception along the way skips the Abort, so the progress thread is probably left alive. I'll wrap the whole body after `showjc.Start()` in a try and move the Abort into a finally. I'd rather not add catch blocks here because the caller should still see the failure; I only need the cleanup to be guaranteed. A test should make the filling throw and check that the progress thread is no longer alive.

The print method passes `Nothing` for every `PrintOut` argument. The first one is Background, and I think Word's default prints in the background, so `PrintOut` can return before the job is spooled and a quick `quit()` may cut it off. Passing `false` makes the call wait. In `quit()`, `wordDoc.Close` with a missing SaveChanges can probably prompt, or block quietly, for a document that was filled but never saved. Passing `WdSaveOptions.wdDoNotSaveChanges` closes without saving, which fits because these records are printed, not kept. `wordApp.Quit` itself stays as it is. I should check that `WdSaveOptions` resolves through the existing usings.